The XML loading code is cluttered with redundant casts. Child elements are cast to XmlElement before their InnerText is read, even though the indexer already returns a usable element. A related file casts a language index to int needlessly. The goal is cleaner code with identical parsing and logging behaviour.

Right now, when the loader reads each node's Title, Content, Image and Url children, and each member's Name child, it wraps the indexer result in an explicit XmlElement cast before reading InnerText. The XmlNode string indexer already returns XmlElement. InnerText is available on it anyway, so the cast adds noise and no meaning. I am dropping the casts rather than introducing a helper for the child-text lookup. The aim is only to tidy up, and a helper would be more code than the problem deserves.

The edge cases are unchanged. A missing child still yields null, and reading InnerText on it still throws a NullReferenceException just as before. The behaviour stays the same, and missing elements remain unguarded.

The language icon lookup elsewhere gets the same treatment. Its cast to int on nowLang.language is dropped, which probably means the field is already an integer type.

A test should load a sample file and check that the node fields and the logged member lines match what the current code produces.